During the extra-claim phase of the put-question screen, three things go wrong. Switching the extra pick leaves the old item stuck in place. A failed claim reply leaves the input mask raised and the player locked out. Starting a new question carries over reward lists and the extra pick from the last round. Each round should start clean, and failures should not block input.

In ClaimExtra, the timer-ended block runs every frame until the next claim reply. On each run it overwrites extraSelectedItem with selectedItem and lowers EnableMask. If the player changes the selection, the item that was previously the extra pick gets no signal, so it stays where it was. I'll fire FlyEvent.SetTrigger() on the old extraSelectedItem when it is non-null and differs from selectedItem. Because the block reruns every frame, that comparison matters: it means the trigger fires once per change, not every frame. The claim-reply handler currently sets EnableMask = true at the end no matter what the result is. Its comment admits that a failure outside the timer path leaves the mask up. I'll raise the mask only when the result is PutQuestionResult.Success.

When a new question loads, only answerItems is cleared. rewardItemList, remainRewardItems and extraSelectedItem survive from the previous round, so a stale extra item could fly or get rewarded. I'll clear all three alongside answerItems. Tests should cover these cases. Changing the extra pick triggers FlyEvent on the old item exactly once. Keeping the same pick triggers nothing. A failed reply leaves EnableMask false. A new question starts with empty reward lists and no extra selection.